The game-wide events in Messager are still published under numbered names such as action_0, action_3 and action_6 to action_8. Two of these numbered names are only aliases for fields that already have real names. Anyone wiring up a handler, as EffectManager does, has to look up what each number means, and one event can be reached under two names. Each event should have a single descriptive name that every subscriber uses. Other numbered accessors, such as ListedUnity's list of animals, should get readable names too. Behaviour must stay the same.

EffectManager subscribes five handlers in Start and removes the same five in OnDestroy. Two of them, action_0 and action_3, are properties on Messager whose getter and setter forward to onAnimalHit and onEnvironmentHit, so += through them already changes the named field. The other three, action_6, action_7 and action_8, are plain fields that hold the weapon-effect, rocket-start and explosion events, and Messager's OnWeaponEffect, OnStartRocket and OnExplosion raise them. The names say nothing about the events, and the aliases give one delegate two spellings.

I'd rather drop the aliases and rename the numbered fields than keep both names for a while. Two names for one delegate is exactly what makes the code hard to follow. The catch is that every caller of action_0, action_3, action_5 and action_9 must move to the named members in the same change, or the build breaks. The infrared-view event raised by ViewManager gets a descriptive name as well. Its subscribers probably live in other files and still need a look. In EffectManager the Start and OnDestroy lists have to stay matched on the new names, as the comment there asks, so no handler stays attached after the manager is destroyed. SetFlee's use of ListedUnity<Animal>.List_0 moves to the renamed List, and Flee's ObjectAdjustor setup does the same.

Each delegate still starts with an empty handler, so raising it with no subscriber still does nothing. A test should check that after Start and OnDestroy the delegates hold only that empty handler. It should also check that Messager.OnExplosion and OnStartRocket still reach EffectManager's handlers with the same arguments.